The terminal filter dropdown in this report still builds its option list from the bare numbers 1, 2 and 3. These should mean "general", "by terminal" and "all terminals", just as the named terminal filter modes do elsewhere. The option values should be tied to those named modes. That way the dropdown, the switch that reacts to it and the query stay in step, and a reader does not have to guess what each number means.

The option list for "@terminalsFilterType" in this report pairs the literals 1, 2 and 3 with the translated captions 32995, 32996 and 32997. The rest of the reports code already reasons in terms of terminalFilterType_General, terminalFilterType_ByTerminal and terminalFilterType_AllTerminals in its switch cases, but the SQL building still compares terminalFilterSelected against the literals 1, 2 and 3. So the mode values live in two forms. Nothing keeps the literals in this list matching the named modes. Someone reading the list cannot tell which number means "by terminal" without following it into the query.

I will key each option on the matching named mode instead of a number. The values should stay 1, 2 and 3, assuming the constants still carry those numbers, so saved selections and the SQL behaviour should not change. This still needs a check. I expect terminalFilterType_* is reachable in this class the way it is in the sibling reports, but I need to confirm that. The same cleanup is going through the other reports, including their default Value and the switch assignments. This file needs a look for any other bare 1/2/3 tied to the filter. A test should confirm that the option keys still equal the values the query logic checks for.